Stopping music in the middle of a crossfade does not fully silence it, because the outgoing track keeps playing. A Play that comes right after a Stop can also lose its new track when the earlier fade-out finishes. Stop should silence all music and should not be able to cancel a later Play.

Stop cancels any running `_fadeCo`, then starts `FadeOutStop` without storing the coroutine handle. That fade-out only ramps `_active` to zero and stops it. When a crossfade is cut short, `_idle` is still audible at whatever volume the fade reached, so it keeps playing after Stop. Because the fade-out handle is never kept, a later Play cannot cancel it. I probably expect Play to stop `_fadeCo` before it swaps sources, which is worth checking. Since it can't, the old fade-out keeps running, drives the new active source to zero and stops it.

My fix is to assign the result of StartCoroutine to `_fadeCo`, so that any later fade replaces it. `FadeOutStop` should also capture `_idle`'s starting volume, lerp it down alongside `_active`, then zero and stop both. If t is 0 or less, the loop is skipped and both stop at once. A test should stop in the middle of a crossfade and assert that no music source is playing. It should also call Play shortly after a long Stop and assert that the new track ends up as the single source playing, with volume above zero.